The presenter job tests answer the program's dialogs in two different ways. Some answer them by hooking specific form types, and others answer message boxes by button text through the same per-test driver. That makes simple "press this button" steps wordy and inconsistent with the rest of the suite. The launcher test also leaves the presenter menu listening for competition opens after it finishes, so later tests in the same run open competitions with that menu still reacting. The exclude-entries test shows its form without closing it afterwards. I want these tests to answer plain dialogs one uniform way and to leave no state behind for the tests that follow.

Today the launcher test builds a Driver with whenOpen(Of frmNoLicence) clicking cmdContinue and whenOpen(Of frmDisplaySequenceUnset) clicking cmdApply, then checks d.Done. The recovery test mixes whenOpen(Of frmRecovery) with Driver.answer("OK"). That method finds a visible form whose type name is "MessageBoxForm" and clicks a button by its text after stripping the ampersand. All of these screens only need one button pressed. The suite now has a shared DialogAnswers that presses buttons by text in order and records what it saw, so I'll use it here: ("Continue", "Apply") for the launcher and ("Recover", "OK") for recovery. Driver keeps only the screens that need keys, lists or fields. Its answer helper and allControls then have no callers and go. Asserting answers.Seen.Count equals 2 pins down that both screens really appeared, not just that nothing hung.

The launcher's menu subscribes to competitionReadEvent on modOpenCloseCompetition, and disposing the launcher probably doesn't unsubscribe it. So every later open in this process calls into a stale menu. I have no handle on the delegate the menu attached, so removing that one handler isn't practical. Instead I'll clear the private static backing field by reflection after the assertions, using BindingFlags.Static Or NonPublic. This drops any other subscriber too, but the other tests open competitions without the menu, so that should be harmless. I still need to check that the field name matches what VB generates for the event.

For the exclude test, the form is currently shown, pumped, driven and never closed. Wrapping it in showInProgram (I need to confirm it shows the form as the program would and closes it on dispose) keeps the same clicks but cleans up. The assertions on PreSelected after saving and reopening stay as they are.